In the mode selector, a tile whose ModeBit is missing from SupportModes gets hidden. It then stays hidden even after SupportModes changes to a value that includes its bit. Tiles should follow the current SupportModes value in both directions, so that modes that become supported show up again.

The SupportModes change handler ANDs objInstance.SupportModes with objInstance.ModeBit. When the result is zero it sets Visibility to Hidden, but no branch ever sets it back. Hiding is therefore one-way: a tile hidden by a value like 0x05 against ModeBit 0x02 stays hidden when SupportModes later becomes something like 0x07. The fix is to add the else branch that sets Visibility to Visible whenever the bits overlap. The existing check can stay as it is. I also need to correct the comment, which today describes the permanent hiding as expected.

One caveat stays the same: ModeBit is only read when SupportModes changes, so ModeBit still has to be set first. Making every assignment explicit also means a tile is now forced to Visible when the bits overlap. I should check whether anything else sets its Visibility, since this would now override it. A test should hide a tile, then supply a SupportModes value that includes its bit, and check that it is Visible again. It should also check that a tile whose bit overlaps comes out Visible.